Each scanning page tags its entry controls with ids drawn from a different, loosely named enum. This page uses PutAwayControlType from MisaVio.Enums, while others use ControlFocusIds, DataId or ControlName. These ids travel through shared events such as ControlFocusEvent, RequestControlFocusEvent and UserDataEntryCompleteEvent, so it is hard to tell which ids belong to which page and which control. We want every view to take its control ids from one common, per-page place named after the page and the control, so the focus and entry-complete wiring reads consistently and is easier to trust.

Right now the put-away lookup view sets StagingBinEntryControl.DataId from PutAwayControlType.StagingBin. It publishes that same value, cast to int, in ControlFocusEvent from the shared Focused/Unfocused handler and in UserDataEntryCompleteEvent when entry completes. SetControlFocus casts the incoming ControlId back to PutAwayControlType and switches on it to focus or unfocus the entry. The other views follow the same pattern with their own enums: ControlFocusIds, DataId and ControlName. The ids are global names like StagingBin, Bin or PickOrder, so nothing ties an id to its page.

I'm moving every view onto per-page enums nested under PageCommon in MisaVio.Common. This page uses PutawayLookupPageControls.StagingBinEntryControl, so the enum member matches the control's field name. I could add members to one of the existing shared enums, but that keeps the mixing of pages I'm trying to remove.

This is a rename, so the five uses in this file (DataId, both publishes, the switch cast and the case) have to change together. The view model subscribes to these events, and it probably still casts to PutAwayControlType. It needs the same update, or the ids it sends in RequestControlFocusEvent won't match. I also need to check whether the MisaVio.Enums import is still needed anywhere once this is done. If the numeric value of StagingBinEntryControl differs from the old StagingBin, any consumer I miss breaks quietly instead of failing to compile. A test should publish a focus request with the new id and confirm the staging-bin entry gains and loses focus. It should also confirm that completing entry publishes that same id.